When macro data is written to the mouse in chunks, a device reply at an unexpected address still advances the read position in the macro buffer. The chunk that was never sent is then skipped and the stored macro is corrupted. Every byte should reach the device, in order.

Today the chunk loop fills buffer with the next piece of the macro and stores the address in buffer[4]. It sends the chunk only when num equals rec_addr, where rec_addr is the base address for the first chunk and LastAccessMouse after that. But offset += buffer[5] runs after the if block on every pass, whether or not anything was sent. So when the device's last access does not match the expected address, the data for that address is passed over and the next reply gets the following chunk. That leaves a gap in the macro on the device. The fix is to advance offset only inside the send branch, right after SendToDevice64, so a mismatched reply leaves the position unchanged and the same chunk is built again.

A zero-length chunk adds nothing to offset, so moving the increment ahead of the end-of-macro handling and GetPower is harmless. I still need to check that a mismatch cannot repeat forever. A test should give one mismatched reply and confirm the next send carries the same bytes.